The test setup that makes a self-signed certificate throws away RSA keys with a leading zero byte, which Mono's store cannot hand to BoringSSL. The retry loop is hard to read, and its comment gives a frequency (1 in 50) that should read 1 in 60. Make it clearer and fix the figure, with the same behaviour.

Right now the `while` condition wraps one `rsa.ExportParameters(true)` in a one-element array. It then uses `SelectMany` to reach `D`, `DP`, `DQ` and `InverseQ`, and asks whether any of them starts with a zero byte. It works, but the array-plus-`SelectMany` trick hides the simple idea: export the current key's parameters and check four arrays. I'll use a `for` loop instead. It holds the exported parameters in a local `k`, builds the four-element array straight from `k`, and re-exports in the iterator part.

The order matters. The body replaces `rsa` with a new 2048-bit `RSACryptoServiceProvider`, and the iterator then exports from that new instance, so each check looks at the current key and never a stale one. The condition stays `b[0] == 0` over the same four fields, so nothing else in the method needs to change. I'm also changing the comment's estimate from about 1 key in 50 to about 1 in 60. A test should still show that the created certificate ends up in the store with `HasPrivateKey` true.